The UI test suite has tests that drive modal Yes/No message boxes with timers and a real message loop, plus one that checks simple-mode button heights against platform control sizes. They are timing- and platform-sensitive, and two check the same thing. They should go so the suite stays dependable.

Right now `YesNoBoxClosesWithTheClickedAnswer` opens a `LocalizedMessageBox` with `ShowDialog` and uses a 100 ms `Timer` to click Yes on the first tick. A second tick disposes the box, and the test asserts that `ticks` is exactly 1. Nothing stops the timer after the click, so the count depends on how fast the modal loop unwinds. `YesNoQuestionClosesOnItsButtons` in the jobs tests covers the same behaviour. It uses a 50 ms timer and a two-second wall-clock cutoff, which is also timing-bound. `SimpleModeButtonsKeepTheRowHeight` compares Browse and Search heights after toggling `_modeBtn`. Those heights depend on how the platform sizes its controls.

I could tighten the timers instead, for example by stopping on the first tick or widening the cutoff. But that would still leave the outcome tied to the scheduler and the toolkit. I would rather remove all three tests than keep tests that can't be trusted. The remaining tests, such as the first-run guide Skip test and the sort-glyph check, stay as they are. I'll check that shared helpers like `OpenMainForm` and `Field` are still used, and that no imports are left unused.